The Ilf code has explicit casts that add nothing. One casts `editorEnvironment` to `IEditorEnvironment` just to reach `RefactoringManager`. Another casts `componentFramework` to `IServiceProvider` before calling `GetService`. This noise makes the container setup and the configuration lookup harder to read. The calls should read plainly, and the behaviour should stay exactly the same: the same registrations and the same configuration source.

Right now the container setup registers `IRefactoringManager` from `((IEditorEnvironment)editorEnvironment).RefactoringManager`. `GetConfiguredContextActionProviders` resolves `ISyritiaConfigurationService` through `((IServiceProvider)componentFramework).GetService(...)`. It falls back to `Configuration.BuildInConfigManager.Instance` when `componentFramework` is null. Both casts are upcasts to interfaces. If the concrete types expose those members publicly, the casts are redundant and I can drop them. I still need to check that `RefactoringManager` and `GetService` are not explicit interface implementations on those types. If they were, the unqualified call would not compile, or it would bind to a different member. The compiler will catch the first case. The `(ISyritiaConfigurationService)` downcast on the `GetService` result stays, because `GetService` returns `object`. The null check on `componentFramework` and the empty-array fallback stay as they are.

The same tidy-up applies across the module: the `(string)null` and `(CultureInfo)null` arguments, the `TextEditor` cast on `CurrentEditor`, and the `SoftkeyButton` cast. Before removing each `null` cast, I need to confirm that overload resolution stays unambiguous. No new tests are needed. The existing tests should still confirm that `IRefactoringManager` resolves to the environment's manager, and that context action providers load from both the framework and the built-in configuration.